The VR system classes pass bare quality-level numbers (4, 3, 2, 1) into the runtime info. Other files repeat the same kind of literals for device names, audio device names, screen edges and FOV. These values should be named and kept in one place, so they cannot drift and a reader can tell what each number means. The class comments still say "VRVRSystem" and should name the real base class, VRSystemBase.

In the OpenVR subclass, Initialize_RuntimeInfo builds AppVRRuntimeInfo with a literal 4 as the quality level. The Oculus subclass uses the same 4 for desktop and 3 on Android, GoogleVR uses 2 and NoneVR uses 1. Nothing ties these numbers together, so changing the desktop VR level means hunting through every subclass. I'll point each call at a shared named constant in AppConstant that keeps the same value, so behaviour stays identical. For OpenVR that is the desktop VR level, which Oculus also uses off Android. The doc comment names "VRVRSystem", which is wrong, and I'm fixing it to VRSystemBase in each subclass.

GetControllerNameKeyword in this file gets a small cleanup: it returns the array directly and drops the temporary local. The keywords stay VR_CONTROLLER_OPENVR_CONTROLLER and "Left" or "Right" chosen from nodeType. A test should confirm that each system still reports the same quality level as before, probably by checking the constant values against the old literals.